The width-handling branch in this WPF multi-value converter uses the opaque local names `obj0` and `objAsDouble`, which makes the margin logic hard to read. Give them names that say what they hold, without changing how the width is computed.

The converter reads the fourth element of `values`, taken at index `IntLookup.GetInt(3)`, into a local called `obj0`. If it is a double, the pattern variable `objAsDouble` is compared against `IntLookup.GetDouble(21)`. When the value is at least that large, the margin is subtracted; otherwise the value passes through unchanged. Nothing is broken here. The generic names just hide the fact that this slot is the incoming width, so a reader has to work it out from context and the comment. I'll rename them to `widthValue` and `rawWidth`. "Raw" separates the unadjusted input from the `width` field that receives the result.

This is a rename only. The `>=` comparison, the subtraction, the lookups and the else branch stay exactly as they are. Both identifiers are local to this block, so nothing elsewhere should need updating, though I'll still check the build. If a test exists, it should pin down that a width equal to the threshold gets the margin subtracted and a smaller width is returned as-is.